The life-meter update code in ExtraFood, like the matching code in PreyData, holds its working copy of the meter's pixel rectangle in a local called temp. That name says nothing and is reused for unrelated values elsewhere. Rename it to describe what it holds. Behaviour must not change.

In ExtraFood the life meter eases its right edge toward a target. The target comes from lerping LMXMin to LMXMax by WolfWalker's extra-food fraction. The code lerps 0.2 of the way there from the current xMax, then clamps to the min/max. Because pixelInset is a Rect value, the code copies it into a local, sets xMax, and assigns it back. That local is named temp. In PreyData the same name is also used for a zone-name string, so a reader sees temp meaning different things in closely related code. I'll call the rectangle copy inset, matching the pixelInset property it mirrors. I'll make the same rename in PreyData's SetLifeBar so both bars read alike, and give the strings there the name label.

This is a pure rename. The copy-modify-assign pattern has to stay, because writing to the property's xMax directly does not compile in C#, as the property returns a copy. The 0.2 factor, the clamp and the early return all stay as they are. No new test is needed. The check is simply that the bar still eases toward its target and stays within LMXMin to LMXMax.